The headless scene the tests run against is missing two parts of the real game. The battle board has no Home button to leave a battle, and the finish screen has no medal or reward text. Without them, tests cannot check that Home is reachable only during a battle, or that a lost battle shows no "+10" reward.

Right now the launcher builds the BattleBoard with one player-data display for each of Score and Op1–Op3Score, and makes it the game's only ShowObj. Nothing named Home sits on it, so "press Main Home" has nothing to hit. The BattleFinish scene gets only the four player-data displays. Its BattleFinishCtrl probably has MedalObj and AddScoreText left unassigned, so the win/loss medal logic has nothing to show or hide. I add Home as a child of the board. It is then visible only while the board is shown, and it is blocked otherwise, which matches the real layout.

For the finish screen, I create MedalObj under the finish transform and put AddScoreText inside it, not directly under finish. A loss hides the medal, and with this nesting it also hides the reward text. If the text were a sibling, it would probably still appear in "show" after a loss. The tests should pin down three things. After a won battle, "show" contains AddScoreText=+10. After a lost one, it does not. Once the championship is closed, pressing Main Home answers "blocked".